Paged lists can only be sorted by their table's key. `EnableIndexes` on the schema manager is an empty stub, so a table never learns its database indexes. Lists should also be sortable on columns the database has indexed, so users can order by more than the key.

`EnableIndexes(rrTable)` has an empty body today. Its summary says it waits on `rrTable` getting index members, so `table.Indexes` is never filled and a paged list sorts by its key alone. `rrTable` now has `HasIndexes` and an `Indexes` collection keyed by name. The server action `aoSysTableIndex` returns `rrTableIndex` entries, one per non-primary-key index, each with its first key column. So the client side only has to fetch and store them.

I go through `_ctx.Proxy.Get` with `typeof(aoSysTableIndex)` and the table name as key. That matches how other server reads go, and it keeps the sys-table query on the server side. I return early when `HasIndexes` is already true, so repeated calls make no second round trip. The catch is that a table with no secondary indexes stays empty and will be re-queried each time. That is probably acceptable. I cast the result to `rrTableIndex[]`, since the action returns `list.ToArray()`. Tests should check three things: indexes are added by name, the primary key is absent, and a second call does no fetch when indexes exist. The sort code that reads `Indexes` still needs a look.